The helper that builds each spreadsheet file-menu entry on MainWindow is called `cck`, and the name says nothing about what it does. Give it a descriptive name so the import/export menu code reads clearly and is easier to maintain. Menu behaviour must stay the same.

The spreadsheet section of the file menu yields four entries: import into the target folder, export to xlsx, export to csv, and replace contents. Each one goes through a private static helper, `cck(header, enabled, click)`. The helper's doc comment calls it "One item of the spreadsheet file menu." It wraps MakeMenuItem and sets IsEnabled. Import is always enabled. Export depends on isSheet. Replace needs isSheet and also requires that _readingMode is off. What `cck` stands for is unclear, and a reader has to jump to its definition to find out.

I'll rename it to SheetMenuItem, which matches its doc comment, and keep the signature and body as they are. That means updating the declaration in the partial class and all four call sites together. I should also search the rest of the project for any other callers of `cck` before the rename. This is a pure rename, so no new test is needed. Existing checks should still see the same headers and the same enabled states.